Several local variables in the text element control have names that mislead readers. The configured text height is held in a variable called depthMm, although it is a height read in the user's unit, not a depth in millimetres. The arc and straight-line layout paths store geometry bounds in a variable named like a method call, getRenderBounds. The arc caret code uses unrotY and rotY for a signed offset and a caret angle. The trailing spacing after a letter is called cWidth. I want these renamed to describe what they hold, in the file's French style, with no change in behaviour.

This is a readability cleanup in one control file. Several locals carry names that say something false or vague about their contents. In the text-height setup, depthMm holds AppConfig.Current.Apparence.Texte.Hauteur. That value is a height, and the nearby comment says it is read in the user's unit and converted through controlUtils.convertirAuFormatUtilisateur. So both "depth" and "Mm" mislead. I will call it hauteurTexte, which matches the config property name and the French naming used around it.

In both the arc layout and the straight layout, the result of GetRenderBounds(null) goes into a Rect named getRenderBounds. A local named like a method is confusing to read, more so where it gets reassigned. In the straight layout, when the union geometry is empty, it is replaced by a fallback box built from the measured widths and line heights, and then the name stops describing the value. I will use bornesGeometrie in both places. The two declarations sit in separate scopes, so reusing the same name causes no clash. Every use has to follow: the translate transform, the Grid sizing, the NativeWidth and NativeHeight assignments, drawingHeightDip, and the gridW and gridH zero fallbacks in the pivot calculation. Missing one would either fail to compile or, worse, silently pick up another variable. The compiler will catch a leftover reference, because no other getRenderBounds remains in those scopes.

In the arc caret loop, unrotY is y with its sign flipped when estInverse is true, and rotY is the caret angle in degrees, with 180 added when inverted. Neither is a rotation of anything, so I will rename them ySigne and angleCurseurDeg. They feed chordPos[i] and caretAngle[i] exactly as before. In the word-by-word selection loop, cWidth is not a character width. It is the letter spacing espCarDip added after every letter except the last one of a word, so espacementApres describes it better. Both the selection rectangle width and the xOffset advance use it, and both must be updated.

I am deliberately not renaming anything outside these methods. I am also leaving the English names such as visualWidth, visualHeight, trans and safeMaxWidth alone, because they are already accurate and renaming them would only widen the change without adding clarity. The comments already describe the logic correctly, so they stay as they are.

No edge case changes: the zero-or-negative height fallback to 15.0, the empty-bounds checks, the trailing-newline height correction and the inverted-arc handling keep their expressions exactly. The only risk is a typo that binds to the wrong variable. Since every renamed identifier is unique within its scope and the old names disappear completely, a clean build is strong evidence of correctness.

For tests, no new behaviour needs pinning. Any existing layout checks should give identical results. They should cover Grid size and NativeWidth/NativeHeight for straight and arc text, caret positions on an inverted arc, selection rectangle widths with letter spacing, and the fallback box for whitespace-only text. If such tests are missing, a snapshot of those values before and after the rename would confirm nothing shifted.